When a document is saved to a path on Mono/Linux, the code splits the target path into folder and file name by looking for a backslash. Forward-slash paths are split wrongly, so resources end up in the wrong place. Saving should split paths correctly on every platform.

Right now the save routine finds the last "\" in path to get fileSavePath and fileName. On Windows that works. On Mono the separator is "/", so LastIndexOf returns -1. Then fileSavePath becomes empty and fileName becomes the whole path. That breaks fileResourcePath, which is built by joining the folder, ProjectFile.RelativeResourcePath with its first two characters stripped, and the file name. It probably also breaks absoluteResourcePath, because that appends fileName to the relative resource path. I'll search for Path.DirectorySeparatorChar instead. That keeps the same substring logic and the trailing-separator convention the later concatenation relies on.

Path.GetDirectoryName and Path.GetFileName were an option, but GetDirectoryName drops the trailing separator, so the concatenation would need reworking. Searching for the separator character changes less. RelativeResourcePath itself may still hold backslashes, and Remove(0,2) assumes a two-character prefix such as ".\". That still needs a look. A test should save a document under a Unix-style temp folder and check that the resources land beside it.